The Average method in UnitedUI computes the sensor and reference averages into local variables, copies them into fields, and then computes the percent from the locals. That is redundant and hard to follow. It should compute everything directly from the stored averages, with the same results.

Right now Average divides m_dSumSen and m_dSumRef by Define.AvgCnt into locals sen and re, assigns those to m_dAvgSen and m_dAvgRef, and then tests m_dAvgRef for zero while computing m_dPercent from re and sen. The guard checks the field and the formula uses the local. They hold the same value, but the reader has to confirm that. Assigning the fields directly and computing the percent from them removes the locals, so the zero check and the division plainly use the same value. The parentheses in the formula can be trimmed, because left-to-right evaluation of the division then the multiplication by 100 gives the same order of operations as before.

Behaviour should not change. When m_dAvgRef is zero, the else branch still handles it as before. A test should pin down the percent for known sums and count, and confirm that the zero-reference path still sets the percent to 0 as its comment says.